In the multi-select tree view, keyboard navigation with Up, Down, PageUp or PageDown misbehaves or fails in two cases: after nodes are added without any expand or collapse, and after the focused node is hidden by collapsing one of its ancestors. The keys should move the focus sensibly in both cases.

The key handling assumes FocusedNode is in visibleNodes, and the existing comment admits it. But visibleNodes is apparently refreshed only on expand or collapse, so nodes added later are missing from it. Also, when a collapse hides the focused node, FocusedNode stays on a node the list no longer holds. In both cases visibleNodes.Find returns null, and the navigation code then works with a null currentNode.

I want to rebuild visibleNodes with GetVisibleNodes each time a navigation key arrives, not hook every place that adds nodes. The cost is a walk over the visible tree per key press, which seems acceptable. If the focused node is still missing after the rebuild, it sits under a collapsed ancestor, so I walk FocusedNode up through Parent until Find succeeds. That loop should end at a root, because roots are always visible. A test should add nodes without expanding and navigate to them, and should collapse a parent above the focused node and check that Down moves relative to that parent.